Two things are wrong in the PC-to-Android link. First, the download window tells users to install the Android apps, but it only opens our app's Play Store page and the desktop Google Drive download page. There is no direct way to reach the Google Drive app for the phone, and the phones need it for syncing. Second, when the PC sends open orders to the phones, every order line is attributed to "Luis M." instead of the waiter who took the order. That makes handheld data wrong. Each line should carry the order's real waiter.

The download window has two buttons today, each passing a fixed URL to the system opener through Process.Start. One opens our hosteleria app on Google Play and the other opens Google Drive's desktop download page. The sync path relies on Google Drive on the phone as well, so users have to hunt for it themselves. I'll add a third handler, Button4_Click, that opens Google Drive's Play Store page (the com.google.android.apps.docs listing). It will follow the same pattern as the existing two buttons. Sharing a helper with them would be tidier, but the existing handlers are one-liners and matching them keeps the form consistent.

The attribution bug is in FrmOpciones, where the data to send is built. For each detail row it concatenates an insert into DetallePedido, and the empleado value is the literal 'Luis M.'. The header row dr is already used for numero, mesa and zona_venta, so the waiter should come from dr.Item("camarero") in the same way. I still need to confirm that the query feeding dr actually selects a camarero column; otherwise Item will throw at runtime. The header insert into cabeceraPedido already carries the real employee name, so detail and header will now agree.

The existing tests need updating in two places. For the download page, the test clicks Button1 and Button3 and then polls the opener log until it has at least 2 lines or 10 seconds pass. It should also click Button4, wait for 3 lines, and assert that the log is equivalent to all three URLs, including the new Play Store listing. The equivalence check is order-independent, which matters because each click hands off asynchronously and the lines may arrive out of order.

For the send-data test, the fixture order has 'Ana' as its employee in the cabeceraPedido line. The expected DetallePedido statement must therefore carry 'Ana' instead of 'Luis M.'. That pins down that the detail rows take the waiter from the order and no longer use a constant. Everything else in that expected statement stays as it is.